Several map tables in gameSystem are declared but never filled: map_zoom_limit_tbl, top_half_area_tbl and map_ptn_file_tbl. As a result, any code that indexes them on entering a map fails before anything is drawn. The world map, the village and the field should load, with their tile, overlay, scroll-stop, warp, encounter and height files, the default zoom limit everywhere, and no tinted areas.

Right now map_zoom_limit_tbl and top_half_area_tbl are declared with no initialiser, and so is map_ptn_file_tbl. That leaves all three null, and the first map lookup has nothing to read. I'll give each one the smallest data that matches what is actually used. The zoom table gets one empty pair list for each map from map 1, which means the limit of 10 applies everywhere. The tinted-area table becomes an empty jagged array. I'm using empty arrays here rather than null guards at every read, because the loops can then run over zero entries and keep their current shape.

map_ptn_file_tbl is indexed by area, counted as map_dat_tbl[map] plus the place. It needs to agree with gctrl_map_idx_get and with the place counts in map_pla_cnt_tbl in the companion file, which has steps of 6. That puts the world map at area 0, the village at 6 and the field at 12, with null for the areas in between. Each row holds eight file types. The village and world map get "" for the encounter zone, and only the field gets one. Slot 6 stays "" because nothing uses it. I still need to confirm that the readers skip "" rather than try to open it, and that no path reaches the null rows. A test should enter each of the three maps and check that the expected file names resolve, that the zoom limit comes out as 10, and that no tinted area is drawn.